The grid of report execution conditions fails to set up its column order when the condition list is bound. The lookups use column names that no longer match the condition type's properties, so the lookup does not find those columns. The grid should bind and show field, conjunction, condition and value in that order.

After binding the conditions list to dataGridRPExecConditions, the code looks up columns by name ("Reference", "BoolOperator", "CompareOperator", "Value") to set DisplayIndex. The comment says these names are RMCondition property names. Auto-generated columns take their names from the bound properties, so if RMCondition now exposes Field, Conjunction and Condition, the old names match no column. The indexer then probably returns null, and setting DisplayIndex on it throws before AutoResizeColumns runs. I'll rename the three lookups to Field, Conjunction and Condition. "Value" stays as it is, because it is presumably still a property.

I could look columns up by DataPropertyName or guard each lookup against null. That would hide a future mismatch instead of surfacing it, so matching the property names directly is simpler and consistent with the comment. I still need to confirm RMCondition's actual property names, and check whether other forms refer to the old column names. A test should bind a sample list and assert that the four columns exist with display indices 0 to 3.